The test engine only builds one player prefab, "players/sigurdsson", and one decor, "decors/wales". Scenes or tests that need another player or the night decor can't load them. We need the "striker" player, with its own kick clip length, power and curve, and a "decors/night" decor. That way more of the game's content can be exercised in tests.

Right now the Engine.Build callback in Scenes builds the sigurdsson prefab inline. It creates the GameObject with Go, adds an Animator and a playerScript, and sets animDuration 0.5, powerIndex 2 and curveIndex 3. Then it registers the object under "players/sigurdsson". A second player built the same way would copy all seven lines and differ only in the name and three numbers. So I'll move the construction into a small static helper that takes the name, duration, power and curve. It registers the prefab as "players/" plus the name, so the prefab path always follows the object's name. Sigurdsson keeps exactly the same values. Striker gets 0.4, 4 and 1. The night decor is a single Go call next to wales, so it needs no helper.

I should still check that whatever selects players by prefab name finds "players/striker" as expected, and that a clip exists for it. A test should load a scene with striker owned or selected and with the night decor. It should assert that no engine errors come up, and that striker's playerScript carries its duration, power and curve while sigurdsson's values stay unchanged.